The HTTP request helper in the SDK has accumulated dead weight. There is an unused local, stray double semicolons after the query-string calls, and a try/catch that only rethrows around reading the response body. Clean these up without changing request or response behaviour, so the code is easier to read and maintain.

In the request-building method, `querystring` is declared as an empty string and never used. The Get branch and the non-binary Post branch each end their `Utils.BuildQueryString(parameters)` assignment with an empty extra statement. When reading the response, `reader.ReadToEnd()` sits inside a try whose catch is a bare `throw`. That adds nothing: the exception propagates exactly as it would without it. I want to drop the unused variable, the doubled semicolons and the pointless try/catch, and leave the `using` block, `reader.Close()` and `response.Close()` alone.

None of this should change behaviour. The switch on `method` still sets `paramString` the same way, and read failures still surface to the caller unchanged. The same kind of tidy-up is happening in the sibling files, such as the leftover semicolon, the misnamed `encodedSign`, and the fully qualified `FileResult` names, so this file follows that pattern. Existing tests of GET and POST query building and of response reading should pass unchanged. No new test is needed beyond confirming the build is clean.